On the pre-set bets page, numbers typed by hand are not reliably taken in under Mono, and only a test that sets the values directly hides this. A typed loss limit or goal should count as it stands when the user leaves the box. An emptied box should keep its last number, and a 0 goal should become the lowest allowed goal. Cancel should also stop wiping a reset that the main window had already left pending.

Today the Form6 Cancel handler sets ResetSimulation to "No" outright. If the user has already asked the main window for a reset (checking RadioButton4 leaves one pending), opening the pre-set page and cancelling quietly drops it, so the next run continues instead of starting over. Cancel is meant to undo this page's edits, not the main window's. So it should leave the flag alone, and the test should check that it is still "Yes" afterwards. Form13's Cancel has the same problem and gets the same treatment.

The typed numbers are the deeper issue. Mono takes the text of a NumericUpDown into its Value only when it has marked the change as the user's. Form6 has nothing that forces the typed text in for NumericUpDown7, 10 and 11. I could read every box once when Finished is clicked, which is what Form13 does now. But that reads them all at the same moment, after the fact, and a box whose limits depend on another box probably needs the earlier entry settled first. So each box should take its number on LostFocus, and Form13 drops its read at Finished to match. When Cancel writes the saved values back as text, those restored texts also need taking in, or Value stays stale.

The test should type the way a keyboard does, with the box focused and text set on its inner text box, through a helper in the test dialogs module. It should focus ButtonFinished before clicking so that the last box loses focus. It should cover an emptied loss limit, which should keep 40, and a goal typed as 0, which should end as 1. Separately, the main window's reset should re-enable Button1 after a depleted stop.